When a job is run a second time, for example after a restart that clears the data of every stage, the pumping schedule carries over from the first pass. It stays on the last stage it reached, keeps its slurry offset, and stays held if it was held. Stage lookups therefore never return to stage 1. A new pass should start at the first stage, unheld, and follow the designed slurry totals.

A second problem appears after the schedule is edited so that stages are added or removed. The stored stage table then no longer matches the schedule. The whole table should be written again in that case.

Today `GetStage` starts from `CurrentStageIndex` and never goes back. It also does nothing while `HoldStage` is set, and it shifts stage boundaries by `SlurryTotalOffset`. `SetStage` also works from the current index. None of this state is ever reset. When every stage's current data is cleared for a new pass, the object still points at the last stage, still holds the old offset and may still be held. The slurry total restarts from a low value but cannot pull the index back.

My fix is to treat "no stage has started" as the sign of a new pass. Before `GetStage` and `SetStage` do their work, I check `Schedule.Exists(x => x.stageStarted)`. If no stage has started, I set `CurrentStageIndex` to 0, `SlurryTotalOffset` to 0 and `HoldStage` to false. I prefer this to adding an explicit reset call, because the cleared stage data already carries the information, probably through `ClearCurrentData`. With this check, callers that restart the job need no changes.

The reset runs after the empty-schedule early return in `GetStage`, so an empty schedule still returns 0. During a running pass at least one stage has started, so the no-going-back rule and holds behave as before. The reset is also harmless at the very start, since everything is already at zero then.

For edits, `UpdateStages` currently always calls `WriteStages` with the current stages. That cannot add or drop rows when the stage count changes. To fix it, `SaveOrOverwritePumpingSchedule` will record the channel list and the stage count it wrote. When the count differs later, `UpdateStages` rewrites the whole table with those channels. If the table was never saved (the channels are still null), it falls back to `WriteStages`. The recording happens after the `db == null` return, so without a database the fallback path always applies.

The test should hold a stage, clear every stage's data and call `GetStage(5)`. It should expect index 0 with no hold, and then index 1 at 10.5, which is the designed boundary with no leftover offset.